A print template line starting with lowercase "<break>" is not treated as a vertical break, so templates written in lowercase lose their spacing. Meanwhile a line starting "<bar>" adds break spacing it never asked for. Lowercase "<break>" should work exactly like "<BREAK>", and "<bar>" lines should stop adding space.

The break check passes only when the trimmed TagLine is at least 7 characters long. It then requires either the first 7 characters to equal "<BREAK>", or the first 5 to equal "<bar>". The second test seems meant as an alternate spelling of the break tag, but it names a different tag and compares a different length. So lowercase "<break>" is never recognised. A "<bar>" line of 7 or more characters falls into the break block instead and gets break spacing it shouldn't.

I'll make the second alternative compare the first 7 characters against "<break>". Both accepted spellings then share the same length guard and the same parsing of the gap after the tag, which the comment describes: 1 unit when nothing follows, otherwise the parsed number, and nothing if that parse fails. Tests should check that "<break>" gives 1, "<break>15" gives 15, "<BREAK>" still behaves as before, and a "<bar>" line no longer adds vertical space.